Find currently returns a match from a scroll list even when it isn't the snapped item: if no snapped match exists, an off-screen or unsnapped item comes back. Tests that act on the result then hit the wrong object. Find should return only snapped matches, and nothing otherwise.

Right now Find gathers every Transform, keeps the game objects whose name equals the query or whose Path ends with "/" plus the query, then orders them so the ones passing Snapped come first before taking FirstOrDefault. Ordering only prefers snapped items. When none of the candidates is snapped, for example the wanted entry in a scroll list has scrolled away, it still returns some unsnapped match. A caller then clicks or inspects an item the user can't actually reach, and the test passes when it should fail or wait.

I'll replace the ordering with a filter on Snapped, so non-snapped matches are dropped and FirstOrDefault yields null when nothing qualifies. This rests on Snapped returning true for objects outside any scroll list, which I still need to check. Otherwise ordinary buttons would stop being found. I'll also update the comment to say "only". A test should pin that an unsnapped list item returns null, that a snapped one is found, and that a plain object is unaffected.